The startup test gets the application's main form back through reflection as a plain object, so every call on it, such as Show, is late-bound and unchecked by the compiler. The test should hold it as a RepForm so member access is checked and later steps can use the form's own members.

Right now the test builds a MyApplication, invokes the non-public OnCreateMainForm, then reads the MainForm property off WindowsFormsApplicationBase with PropertyInfo.GetValue. GetValue returns Object, so Main is inferred as Object. Assert.Same still works, but Main.Show() is resolved only at run time, and anything more the test wants to do with the form gets no compile-time checking. Declaring Main as RepForm fixes that with one small edit. I'd rather not wrap it in a DirectCast or a second variable, because the single declaration is enough.

The one edge case is a main form that is not a RepForm. The conversion would then throw before the assertion runs, but that case is already a failure, since the test expects the same object as My.Forms.RepForm. The test should still pin down that the created main form is exactly that default instance, and that it can be shown and pump events without error. Making frmOptions.GetFontString Friend Shared probably goes with this, so test code can call it without an options form instance. Whether anything uses it yet still needs a look.